The hidden server slider is supposed to switch between the test and live server once per drag past its end. Today, dragging past that point flips the server and restarts data loading on every value change, so it toggles repeatedly. Each crossing should switch exactly once.

ServerSelect listens to the slider's onValueChanged, and OnChange flips Options.IsServerTest whenever the value is above 0.8. It also calls StateMachine.ChangeState("LoadDataState") each time. A drag fires many value changes while the handle stays past 0.8. Every one of them flips the flag back and forth and starts another data load. So the server the user ends up with depends on how many events fired, which is really chance. The comment already says the switch should happen at each crossing, so I only need edge detection. I'll keep a bool isPast that records whether the last value was above 0.8, and act only on the step from not-past to past. I'd rather do that than debounce by time or compare with the previous value against the threshold each time, because the bool is the simplest way to state "crossing".

The test drives the slider to 0.85 and then 0.9. It expects the flag to flip once and exactly two "--------- LoadDataState" log lines: probably one from the initial hangar startup and one from the switch. Moving back to 0.5 and then to 0.9 again must flip the flag back.